When a network printer is off or unreachable, the first failed connection attempt leaves the printer object stuck as a dead socket. Every later print then fails without connecting again. A printer that comes back online should work on the next print, with no restart of the application.

GetSocket creates a new TCP socket whenever printer is null and a model is set. It assigns that socket to the printer field first and only then calls Connect with the parsed model.IP and model.RemotePort. If IPAddress.Parse throws, or the printer does not answer, the exception propagates, but the field already holds a socket that never connected. On the next call printer is not null, so the method skips creation and hands back that unconnected socket. Callers probably fail when they send on it, and this repeats until restart.

I could connect a local socket and assign the field only on success. I prefer to keep the existing shape: wrap Connect in a try, and on any failure dispose the socket, reset printer to null and rethrow. Callers still see the same exception as before. A test should check that a failed connect leaves printer null and that a later call attempts a fresh connection.